Several shared public fields on the table-data classes have misspelled names: TavleInf, GatAvgAFRData and InSTuninValueCal. Anyone reading or searching the code for table information or Smart Tuning state gets tripped up. The fields should have correctly spelled names everywhere, with no change in behaviour.

The fields themselves are fine. TavleInf holds the matrix-size strings, GatAvgAFRData gates whether averaged AFR data is collected for Smart Tuning, and InSTuninValueCal marks that an ST value calculation is running. Only the names are wrong, and they are copied across several classes in the same namespace, including the shared ComData object that forms read. I am renaming them to TableInf, GetAvgAFRData and InSTuningValueCal. A compatibility alias would keep the typos alive, so I'm not adding one. Because these are plain public fields, the compiler will flag every stale reference in the project.

Every declaration has to change together, and so does every use: the table form that assigns TableInf from t2BytesTable, and the code that reads TableInf at indices 15 to 18 and 21 to 23. The comments that mention these names need updating too, including the Reset_AutoWR_Flag comment. Anything that binds these names by reflection or serialization still needs a look, because the compiler won't catch it. No runtime test really applies. A clean build and a quick Smart Tuning smoke run should confirm nothing changed.